Flow can only report whether a CS2 script line is message text. The actual message lines of a page and the speaker named in 【NAME】 brackets are not collected anywhere, so the text and speaker name cannot be shown or checked. A page should keep each line it reads along with its speaker.

Today Flow.IsMessageText(line) only looks at the first character after trimming. A letter, digit or one of `_#$(-*/` marks a command, and anything else counts as text. Nothing keeps the text. I want a second overload that takes a page object (MessageTextCsScene). It uses the existing check, trims spaces and tabs, and if the line opens with 【 and has a 】 after it, splits out the speaker name before adding the line. I am putting the overload next to the existing check instead of rewriting the check itself, because callers that only need a yes or no should keep working unchanged. Lines count from 1 and CurrentLine is the last one added. A line with no speaker leaves the name as it was.

In the existing label-block test I want to pin down four things. A command like "#0 = 1" is rejected and adds nothing. The name keeps characters like ＠. A full-width space at the start survives the trim, since only ' ' and '\t' are stripped. Indexer and Text(n) agree. The test file also needs a using for DalraDor.Wait.